The accounts service no longer builds after the shared ledger types were reshaped. The account-type enum now calls the revenue category by a new name, and the per-drawer cash figures expose their total under a new property. The drawer cash tiles and the balance sheet's profit line need to compile and report the same figures as before, so the accounting screens keep working.

Today the service builds a `DrawerCashDto` for each cash entry from `c.Amount`. That goes to the registered counter's code and name when `CounterId` matches a known counter, and to the "-" / "Not through a drawer" placeholder otherwise. The balance sheet works out profit by summing credit minus debit over accounts whose type is `AccountType.Revenue` or `AccountType.Expense`. Both names are stale. The enum member is now `Income`, and the cash row carries `Balance`. Related code is moving to the same names: `LedgerDaySummaries` filters on `AccountType.Income`, the gateway snapshot reads `x.Code` on account totals, and settlement totals now take a tenant id rather than an actor. So this service is one of the callers that has to follow.

The fix is a direct rename at each use. I won't add a compatibility alias on the enum, because the other callers are moving to the new name and an alias would leave two spellings for one category. Nothing else about meaning should change. The same accounts still feed profit, and the drawer mapping, ordering and placeholder text stay as they are. A test should pin down that profit still equals income credits less debits plus expense credits less debits. It should also pin down that each registered drawer tile reports the cash row's balance for its counter.